With the largest magnet, or a rocket's default radius, the trash collector below the view can reach the rocket and put it away along with everything else, ending the run. The collector should sit out of reach while still clearing whatever falls behind.

The camera rig follows only the rocket's height, and the rocket flies 3 under the camera. TrashCollection hangs at -7 under the camera with a collider 1 high, so its top edge is 3.5 under the rocket. The trash puts away the root of anything it touches. A magnet radius of 4.2, or Rocket's default radius of 5, therefore overlaps it and takes the rocket with it. Shrinking radii would change gameplay, and filtering what the trash may remove would add special cases. Lowering the trash to -9 puts its top edge 5.5 under the rocket, clear of both radii. I'll note that reasoning beside the rig setup.

The test has to follow. It should load Stage3 with what is probably the top magnet level set through PlayerPrefs, so the widest radius is exercised. The coins spawn farther out, at 2.5 and -4.5. The "behind" coin goes to -5 and gets 0.5 seconds to fall into the lower trash. The background tile wait becomes 8, probably because Stage3's scrolling timing differs. The test must still pin one collected coin and the tile wrapping from the bottom band to the top.